Several test classes each carry their own private copy of the same helpers: one runs a command the way the game does, one places a building through the construction tool. Keep a single shared version that all test classes use, so the copies cannot drift apart. Building placement should also accept a rotation, not just the fixed zero it uses now.

Today FlightTests, GroundServiceTests, SuppliesTests and ContractTests each declare private static helpers. There is a Commands accessor that resolves CommandManager through DependencyResolver. There is a Run helper that calls CheckCommand and then CheckAndExecute, and returns whether the check passed. There is a Place helper that subscribes to ConstructionManager.PlaceNewObjectEvent, sends a BuildCommand aimed from 100 units above the point straight down, and returns the entity id, or 0 when the build is refused. The copies are nearly the same, but ContractTests resolves the manager inline instead of through an accessor. Every copy hard-codes rotation 0.

TestGame is the shared fixture, so I'll put public static versions of all three there. Place gets an optional rotation that defaults to 0, so existing callers keep their behaviour. I'll use fully qualified DrateLix names there instead of adding usings. Each test class drops its private copy and takes in `using static TestGame`. This avoids a base class, which would force an inheritance hierarchy onto xUnit test classes. The handler must be removed after the build so handlers don't pile up on the event across later placements. The existing tests that call Run and Place are the check that behaviour is unchanged.